On the M502 device screen, the memory editor and the calibration data screen both open as child screens from the host. When the user comes back from the memory editor, the host has already disposed that screen, but the M502 page still tries to dispose it again as it returns home. Coming back should leave the page clean. The device should be read again, and the data screen should be reopenable with a fresh control. The whole round trip, from connect and measure through both child screens and back, needs automated coverage.

When the page switches to "home", the code does one of two things depending on the current mode. In "data" mode it hands the data control back through mLibObject.ReturnDataOperationControl(). Otherwise it disposes mModeControl whenever that field is non-null. After either branch it clears the field. The host disposes the screen it pops off the stack, so by the time PrepareControlBackFromStack runs, the memory editor held in mModeControl is probably already disposed. The page then disposes it a second time. I add an IsDisposed check to that branch and a comment saying the host owns that disposal. I don't remove the Dispose call, because a control that never reached the host still has to be cleaned up here. The "data" branch stays as it is.

The test drives the real plugin instance under a simulated driver, with DRIVER502_SIM_PRESSURE set to 42.5. It sets the port, connects, and waits until lDeviceInfo shows the expected code. It checks that the module label starts with "Модуль: Д160К". It measures and waits for lValue to begin with 42.5 formatted "F3". It then clicks spcimemory and asserts that a ControlMemory was raised through OnShowNextControl.

Next the test imitates the host: it disposes that control and calls PrepareControlBackFromStack. It waits until spcidata is present again and lib.IsConnected is true, which shows the device is read again after returning. Clicking spcidata must show exactly the control that GetDataOperationControl returns. After coming back, the library should hand out a different instance, so the old one has probably been released. Finally the test waits for mWorker to go idle before disposing, so no background read outlives the window.